In the product paging logic of the view model, the local variable that drives paging is named as if it were a page total. It actually holds the number of product-type images for the slotted products. Anyone reading the reset check, the right-arrow visibility, the page total calculation or the skip/take window can easily confuse items with pages. Please rename it so the name says what it holds, with no change in behaviour. A similarly vague local in the No-button text setup should also get a descriptive name.

Today the method counts the `ProductImages` rows whose `ImageType` matches `ImageTypes.PRODUCT` and whose `ProductCode` is in `productCodes`, and it stores that count in `pageCount`. Everything after that uses it as an item count. The right arrow shows while `(currentPage + 1) * 9` is below it. `TotalPageNumber` is the count divided by nine, plus one when there is a remainder. The skip and take window is also worked out from it. The comments already say "image count", but the name says "page count". That mismatch is the whole problem: a reader sees `TotalPageNumber = pageCount / 9` and has to stop and figure out which quantity is meant.

I'm going with `imageCount` because the comment above the query already calls this value the image count, so the name and the comment will agree. I don't want a more generic name like `itemCount`, because paging here is explicitly driven by images and not by products, and the comment makes a point of that difference. I'll rename every use in the method: the reset condition, `RightVisibility`, the `TotalPageNumber` ceiling, the `> 0` guard, and both branches of the skip/take choice. The expressions themselves stay the same. In the No-button setup, `val` holds the language key that gets passed to `languageService.GetValueToUpper`, so `noTextKey` describes it better. That is a rename only as well.

This is meant to change names only. The reset check still compares `currentPage + 1` with the item count. The fallback branch still takes zero items when the count is an exact multiple of nine. The first branch's take is still capped at nine from the total. Those expressions look questionable and probably deserve a separate look, but changing them here would mix a behaviour change into a naming cleanup. I'll leave them for their own change, where they can be reviewed on their own.

Because nothing should behave differently, a test should pin down the current outputs for a few image counts. Taking 20 images as in the comments: `TotalPageNumber` is 3, the right arrow is visible on page index 1, and that page skips 9 and takes 9. A zero count should skip the fetch entirely. The No text should resolve the same way whether or not the "NO" application resource exists. If those results match before and after, the rename is sound.